The host's typed swipe command always starts the finger at the middle of the screen. Some screens, such as the store, only notice a swipe that begins in a particular area, so tests cannot reach them. Swipe should optionally take a starting point, written as swipe DIRECTION X Y. Without a point it should keep starting from the screen centre, so existing scripts keep working.

Right now the command loop sends "swipe" to a Swipe method that takes only the direction. Swipe works out its start as half of Screen.width and Screen.height. It feeds a Began touch there, ticks the engine, then moves the finger 300 pixels in the chosen direction over five frames. A script has no way to choose where the gesture begins. That matters when a component probably only treats a touch as a swipe inside its own region, like the store's item carousel, which the new store tests swipe at 480 600. I'll give Swipe a starting-point parameter and build that point in the command handler. When the line has at least four words (w.Length > 3), it parses w[2] and w[3] with Num, which uses the invariant culture. Otherwise it falls back to the old centre point.

Edge cases: a line with only an X value still falls back to the centre rather than failing. A bad number will throw from float.Parse, the same as tilt and touch already do. An unknown direction still prints the usage text and returns before any touch is fed. The header comment and the doc comment on Swipe need to mention the optional point. A test should check that a swipe starting at a given point reaches a handler that depends on that region, and that a bare "swipe left" still behaves as before.